The login client does not follow the server setting that the rest of the app now uses. It builds request addresses from an older AppConfig field instead of AppConfig.serverUrl. Requests should go to the configured serverUrl so the client talks to the intended server.

In GarteNoLogin, request<T> first yields. It then builds the URL from AppConfig.serverAddress: it trims any trailing slash, adds "/" and then the path. After that it does a GET when body is null, or otherwise sends the body. The class summary also names "AppConfig's server address". Since no other code file changes alongside this, AppConfig probably already exposes serverUrl, and that is the setting the rest of the project uses. That makes serverAddress the wrong or stale source here. I still need to check whether serverAddress remains in AppConfig and whether anything else reads it.

The fix is to read AppConfig.serverUrl in request<T> and keep the same TrimEnd('/') joining, so a configured value with or without a trailing slash still yields exactly one separator. I'll also update the doc comment to name serverUrl. A test should set serverUrl, with and without a trailing slash, and check that the requested URL is that base plus "/" plus path.